The square-wave generator freezes on long runs. Once its internal float sample counter grows past 2^24, adding one no longer changes it, so the output sticks at one level. The wave should keep alternating correctly however long it runs.

The generator computes each sample as the sign of Math.Sin(2π · mIndex · mFrequency / SampleRate) and then does mIndex++. mIndex is a float, so past 2^24 the increment is lost, the phase stops advancing and the output holds one value for good. The field comment already says so. I could make the counter a double or a long, but that only pushes the limit further out. Precision would also keep degrading as the sine argument grows. Wrapping the counter once per period, modulo SampleRate / mFrequency, keeps it small and keeps the sine phase the same, because a full period changes nothing.

One edge case is that SampleRate / mFrequency may not be a whole number. The modulo then leaves a fractional remainder that carries into the next period, which is probably the correct phase. A zero mFrequency would make the modulus divide by zero, and how that is handled upstream still needs a look. I'll update the field comment to match. A test should run past 2^24 samples and check that the output still alternates. It should also keep the 10 Hz at 1000 Hz case: 50 samples of +1, then 50 of −1.